Typing in the GTIN combo's filter box empties the list, even when the text plainly matches product names. The mode picked in the main window also isn't reliably in effect after the window loads or after the options dialog closes. Filtering should narrow the list by name, and the chosen mode should always apply.

GtinEntryItem, the filter predicate, returns false for anything that isn't a string. The combo is bound to GS1ItemRef items, so every row is hidden, even while gtinFilter is empty. The existing comment even admits this for a non-empty filter. I'll accept GS1ItemRef items and match on obj.ToString(), lowercased, as today's Contains check already does. That depends on GS1ItemRef.ToString producing the display text. A test should pin this down, for example that an item named "Все товары" with Number "-1" renders as just "Все товары". I'm choosing ToString over reading a single property so that filtering matches whatever the user sees in the list. An empty filter then shows everything.

For the mode: the selection set in XAML fires before the lists exist, so I'll call ReSelectMode(true) at the end of the load path, after UpdateEnableWindow. After the two options handlers, ReSelectMode currently runs with !WinOptions.IsExitOK, which skips the reselect when the dialog returns OK, even though that's when config and codes were just reloaded. Both handlers should pass true unconditionally. ReSelectMode's callers and behaviour still need a look to confirm that calling it repeatedly is harmless.